The client service layer does not build cleanly. This partial class still imports namespaces that have moved or are no longer used, such as the old logger namespace. It also keeps its own "set file type" routine, which reads a SQLite table that nothing ever creates. The file-type list should come from a single working source, and the class should compile against the current namespaces.

Today this part of the WCF client service imports Drarinia.Client.Common.Logger, the DatabaseService namespace and two ViewModel.Menu namespaces. Its "设置文件类型" method builds the ESON variant of the file-type list from a SQLite table, and no code creates that table. So at best the method returns nothing useful. The working list is already built in LocalClientService.5.cs. The sibling partials are also being moved from StaticService.StaticService to StaticService.CacheService, with CurrentMenus becoming Menus, so the usings here need the same cleanup. The logger now resolves from Lib.Log, and Drarinia.Core.ClientService.Client is needed. The DatabaseService and menu view-model imports can probably go once the ESON method is out of the build.

I would rather fence the method behind an ESON_FILE_TYPES compile symbol than delete it. The code stays on hand if that table is ever populated, and a comment points readers to LocalClientService.5.cs. Any remaining callers of the fenced method would break the build, so I still need to check call sites. The check that matters is that the project compiles without the symbol defined, and that callers asking for file types get the list from LocalClientService.5.cs.